Bag-item-deleted notices don't reach the bag handling. The delete-notice id currently sits in a client-only range outside 16 bits, but PlayerBagProxy casts these ids to 16-bit message ids, so the value is truncated. The delete-notice id should survive that cast and still not collide with any other id, so deletions are processed.

Right now E_DEL_BAG_ITEM is 0x300E01, which the header comment justifies as a client-only range no other id uses. PlayerBagProxy casts these enum values to 16-bit message ids. The value it lists among its interests therefore doesn't match what it dispatches on. Once truncated, the id also risks landing on some unrelated message. The problem is the size of the value, not uniqueness as such. Other ids here come from NET_ID_DEFINE.ID, but that enum has no name for this bag notice, so I can't reference it the way the other entries do.

The bag block has a free slot, 0xB409, which fits in 16 bits and stays inside the bag message range. I'll use it and rewrite the summary comment to explain why. Before relying on that slot, I still need to check NET_ID_DEFINE.ID for anything already using 0xB409. A test should confirm that (ushort)E_DEL_BAG_ITEM round-trips unchanged and is distinct from every other bag id.